When a homing missile hits, the "missile incoming" warning should clear on the car that missile was chasing. Today it clears on the general fallback target instead, so a chased car can keep its warning after the hit, or the reset can fail outright.

In both hit branches the missile destroys itself and then calls handleWarning(false) on the CarRace of `target`. `targetTemp` is probably the car this missile was actually handed to chase. `target` is probably the shared fallback: the skill classes now expose a static target described as the car a missile chases "when its loader handed it none." With several rivals firing at different cars ahead, the reset lands on whichever car that fallback points to. The car that was really chased keeps its warning. If the fallback is unset, the call likely fails.

I'll reset the warning on `targetTemp` when it is set and fall back to `target` otherwise. I'll use Unity's overloaded `!= null` rather than `?.` so destroyed objects count as missing. I won't make each missile overwrite the shared target, because other in-flight missiles probably rely on it. The AI missile script has the same reset in three places and needs the same fix. A test should fire two missiles at different cars and check that each hit clears only its own target's warning, and that a missile with no per-missile target still clears the fallback's warning.